The surface-concept helpers that decide whether a curve point is a knuckle and whether a UV span is straight still test for an angle code that does not match the angle-code values the rest of the curve and surface code now sets. Points flagged as straight or line elsewhere are probably not recognised here, so knuckles and straight segments come out wrong. The helpers should agree with the codes used across the code base.

Right now ShouldNodeBeKnuckle returns true only when both AngleInCode and AngleOutCode equal EnumAngleCode.Specified. ShouldCreateStraightUVSegment short-circuits to true when prevPoint.AngleOutCode and nextPoint.AngleInCode are both Specified, and otherwise looks up the segment from prevPoint to nextPoint on prevPoint.Curve. Elsewhere the curve builders, the cylinder command and the intersect helpers now set straight or tangential ends to EnumAngleCode.Free, and use Fixed, Slave and VectorGiven for the other cases. So Specified is the odd one out, and comparing against it probably no longer matches what callers set. I'll compare against Free in both places, keeping the logic shape the same, rather than mapping values back and forth.

The comments here still say "specified angles"; they need a look so they don't mislead. A test should pin down that a point with Free on both sides is a knuckle and a point with Free on only one side is not, and that a span with Free out on the previous point and Free in on the next is straight without a curve, while other combinations still fall through to the segment lookup.